A fresh database backup of a database that has not been modified for a while is deleted right away by the backup auto-clean. The copy keeps the database's old timestamp rather than the time it was made. Backups should be stamped with the moment they are taken, so a new backup survives cleanup.

Today BackupBin copies the user database into the backup folder under a time-stamped name, and File.Copy carries over the source's last write time. The comment I am adding says that on Mono this time is also reported as the creation time. That is what the backup list and the auto-clean read. So if the database has not been touched for longer than AutoDelBackupDay, the backup looks old, and cleaning the folder removes the backup that was just made. The fix is to set the copy's write time to Now right after the copy, while keeping the overwrite and naming behaviour as they are. Renaming or changing how the cleaner judges age would touch more code than restamping the file does.

The test needs to reproduce the case. It backdates the database file by one day more than AutoDelBackupDay, then runs BackupBin. It checks that exactly one new backup exists and that its length matches the database. Then it runs Backup.DelFiles on the folder and asserts that the newest backup still exists. The newest backup has to be picked by file name, not by write time, because the write time is the very thing under test.